On the Dungeon Master's screen, the camera's zoom and pan behaviour has nothing holding it in place. The mouse wheel should zoom within fixed limits. Holding the right button and dragging should pan the view at a speed that scales with the zoom level. Panning must stop once the button is released.

The DM scene needs a camera that zooms on "Mouse ScrollWheel" and pans on "Mouse X"/"Mouse Y" while mouse button 1 is held. Whatever controller does this probably needs a look to confirm its constants. Nothing in DungeonMasterTests exercises it, so a change to the step size, the bounds or the drag sign would go unnoticed. I'll add a test that drives input through `Input.SetAxis` and `Input.SetMouseButton` after `Play.ToGame("dm")`, then reads `Camera.main` directly.

The test should pin several things. One wheel notch takes the orthographic size to 4. Holding it for ten more frames must stop at the 0.5 floor and not go lower. Scrolling the other way for three frames lands on 6.5. For panning, the drag moves the camera opposite to the mouse by 10 × size / 60 per axis unit, and z stays at -10. Releasing the right button while the axes are still non-zero must leave x unchanged, which checks that movement is gated on the button and not on the axes.